In our Android custom time picker renderer, a tap can show or update the wrong time. When the renderer is reused for a new Forms element, clicks still act on the element captured when the handler was first attached, and every element change adds another Click handler. Taps should open one dialog that reads and writes the element currently displayed.

Today OnElementChanged attaches a Click lambda to Control every time it runs. The lambda reads and writes time through `((TimePicker)view)`, a variable captured from that call. When the renderer is reused and OldElement is non-null, a second handler is stacked on the same control. The older handler still points at the previous element, so one tap can open more than one TimePickerDialog and write Time back to an element that is no longer shown.

My fix is to skip the subscription when e.OldElement is non-null, so only the first call attaches the handler. Inside the lambda I use the renderer's Element property instead of the captured variable, so it always refers to whatever is shown at tap time. This is simpler than tracking and unsubscribing a stored delegate. The picker renderer has the same flaw through e.NewElement and needs the same treatment. A test should swap the element and then tap once. It should expect exactly one dialog, and the chosen time should land on the new element with seconds zeroed.